The fact-merge dialog can crash in two ways. It fails when a Name-type fact turns out not to be a NameFact. It also fails when it re-evaluates the merge options before a result fact exists. Opening the dialog should simply work in these cases instead of throwing.

When the source fact's type ID is FactTypeID.Name, the code casts it with "as NameFact". It then reads GivenName, FamilyName and NameSuffix right away. If the object is not actually a NameFact, the cast gives null and the property access throws. I'll guard the check with a null test, so a non-NameFact name simply skips the "empty name, force Do Nothing" behaviour.

Further down, optionChanged() is called after the block that sets up _resultFact. That block fills tbPrefResult from _resultFact.fact and sets the merge flags. The call sits outside that block, so it also runs on the path where the block is skipped. In that case optionChanged probably touches _resultFact or the host fact before they are ready. I'll move the call inside the block, so it runs only once the result fact and flags have been set.

The enclosing condition and what optionChanged reads still need a look, to confirm that skipping it on the other path leaves the radio buttons and text boxes in a sensible state. Tests should cover two cases. A Name-type fact that is not a NameFact should open without an exception. The path that skips the setup block should not call optionChanged.